The Confirm and Cancel buttons on this page pass a bare 0 to InitButton for the button type. Readers can't tell which style that means, and the call breaks silently if the enum's values change. The call should name the intended button type explicitly, matching the other dialog pages.

In the non-postback branch of the page load, both wucButtonConfirm and wucButtonCancel are set up with InitButton("Confirm"/"Cancel", "", 0, wucButton.eState.Enable). The third argument is the button type. C# lets the literal 0 convert implicitly to any enum, so this compiles. But it quietly depends on whichever member of wucButton.eType happens to have the value zero. The state argument right beside it is already spelled out as eState.Enable, which makes the bare 0 stand out even more.

I'll replace the 0 with Web.WebUserControls.wucButton.eType.Normal for both buttons. I'm using the fully qualified form because that's how this file already refers to eState. I'm assuming Normal is the zero member, so rendering should stay the same, but I still need to check the enum definition. The same 0 literal appears in many other dialog pages under MFiles, MReports, MTransactions and LanriVik, so I'm updating them together for consistency. A test or manual check should confirm that both buttons still render in the Normal style, enabled, and that Cancel still runs the window's close script.